Two analytics tests each build their own local HTTP receiver the same way. Each finds a free loopback port, starts an HttpListener, drains requests on a background thread, and points GAME_WWW_HOST at it. This copy-pasted setup clutters the tests and can drift apart. Test authors want one shared way to stand up that capture server, so tests that check outgoing web requests stay short and consistent.

In RuleTests.AnalyticsEventsNeedATokenAndLowerCaseTheirKeys and in MenuJobTests.LevelStartAndEndEventsReachTheAnalyticsServiceAndAttributionStarts, the first lines are the same block. Each grabs a port by briefly starting a TcpListener on port 0 and stopping it, then opens an HttpListener on 127.0.0.1 at that port. A background thread loops on GetContext, enqueues each RawUrl into a ConcurrentQueue and closes the response, and GAME_WWW_HOST is then set to the listener's address. Both tests already derive from GameTest, so I'll move this into a protected static helper there. It takes the queue, sets the environment variable itself and returns the HttpListener, so each test keeps its try block and presumably its existing cleanup of http unchanged.

The helper should keep the current behaviour exactly. It should still swallow exceptions in the thread so that stopping the listener ends the loop quietly, and it should still set the variable before any MixpanelEvents or StartGame call runs. With the setup moved, both test files no longer need System.Net.Sockets, while GameTest needs the usings for concurrent collections, networking, sockets and threading. Both tests should still receive the same request paths they assert on.